Saving an object marked for deletion is refused as a "phantom", so its files and cache entry never go away. Separately, a string field that fills its whole width with no terminating zero, like a 32-character hero level name, reads back cut to nine characters. Both should work.

SaveObject decides what counts as a phantom by comparing the state's order: anything greater than ObjectState.Edited throws "Trying to save phantom object!". That comparison probably catches Deleted too, so a deletion cannot be saved at all. The enum likely has a Phantom bit that Dummy carries, so I want to test that bit and not rely on ordering, which breaks whenever a value is added or reordered. I'll check the enum's values to confirm Deleted does not share the Phantom bit.

ReadString takes a byte count but, when no '\0' is found, builds the string from a hard-coded 9 characters. Narrower fields would throw and wider ones get truncated. The fix is to return the whole char array. Tests should cover three things. First, saving a Deleted unit removes its files and its cache entry. Second, saving a Dummy still throws. Third, a 32-character level name, a short name and an empty one all round-trip exactly, and sixteen-character unit names still load.